The Equals overrides on these ebx request types compare their map fields with a redundant cast to object. This is inconsistent with how the neighbouring reference fields are compared. The comparisons should read uniformly while keeping the documented behaviour that those fields must be the very same instances.

In TrackingV3Request.Equals the four strings are cast to string and compared by value. The comment says pidMap and trackingTagList must be identical instances. trackingTagList is already compared with a plain ==, but pidMap is compared against (object)trackingV3Request.pidMap. That cast only adds noise and makes the two reference fields look as if they follow different rules. The same pattern appears for pidMap, didMap and State in MessagesV3Request.Equals, so I'll clean that up too, and probably any other generated request types that use the same pattern.

Dropping the cast keeps the identity comparison only if the declared type of these fields defines no operator == of its own. I still need to check that. If such an operator exists, the meaning would quietly change and the comment would no longer be true. The string casts stay as they are, because they are what gives value equality for those fields. A test should build two instances with equal strings that share one pidMap and assert Equals is true. It should then swap in a separate pidMap with the same contents and assert Equals is false.